The tree in CGXT lists the subfolders of the tender, bid and control-price (ZT_TenderMan, ZT_BidMan, ZT_KZJ) branches under FLEXGRID\浙江清单. It takes the folder name from the last segment of each path, but only splits on backslashes. A path that uses forward slashes would show up as a full path, or a wrong one, instead of just the folder name. The tree should always show only the folder name, whichever separator the path uses.

Each of the three loops in the Node7 branches calls GetDirectories on a path built from Application.StartupPath. It then splits every result on "\" and adds the last segment as a child node. That string argument is turned into a single character implicitly. If the separator just before the folder name is "/", the last segment is no longer the bare folder name. I will split on both separators as explicit Char literals. That fixes the bug, states the intent plainly, and matches the edit being made at the other Split sites that read file names. A trailing separator would leave an empty last segment. GetDirectories probably does not return entries like that, but it is worth checking.

Path.GetFileName might look cleaner, but I'll keep the existing Split-and-take-last pattern. That keeps this a small edit that matches the neighbouring code. A test should check that a directory path with mixed separators gives just the folder name as the node text in each of the three branches.